When a Balsamiq mockup is imported into a new screen, the controls appear and the screen saves and plays. But the imported controls do not seem to belong to the screen's start state the way hand-placed controls do. Building on them is not dependable: adding a state on an imported button's Click and changing an imported label's text in it may not survive a save and reopen, or play back in the preview. Imported screens should behave like any other screen, so that users can add interactions to them straight away. The import test should cover that whole path.

Today ShellServices.LoadImportedFile gets the imported objects from the matching format's LoadFromFile. It puts them on the new screen through sceneEditor.UpdateViewObject, passing a callback that adds a Clone(true) of each control to the first layer. The comment there says the callback runs twice, once on the view copy and once on the scene object, and each run adds its own copy. The model test copies this: it imports the login mockup, checks the control kinds, then saves, loads and plays the page from its default scene.

That double run is what I distrust. The view and the start scene each get an independent clone, and the controls reach the start state through a side route rather than as operations it records. A state added later on the imported button has to point at that button and at the label it changes. The editor resolves these against the scene view, and the start state is meant to describe those same objects. With two unrelated copies, the scenes graph probably ends up with operations it cannot validate, or it loses the Click command or the label change after a reload. The current test never adds a state, so it cannot notice.

The fix is to add the imported controls the way any edit reaches a state. I will open a transaction on sceneEditor.TransactionManager and add each control directly to sceneEditor.SceneView.Content.Layers[0], then commit. The start state then records them as its Add operations. A clone is no longer needed, because the objects come fresh from LoadFromFile and belong to nothing else, so both the Clone call and its using directive go. I am choosing one transaction for all controls over one per control so the import is a single recorded step. I am not keeping UpdateViewObject with matching copies, because that would still bypass what the start state records. The cast to the Control type stays as it is, so an imported object that is not a Control fails just as before.

The shell and the test should change together, since the test is meant to mirror LoadImportedFile. I will update the comment in the shell to say why the transaction is there. The WPF method is not called from the test, so the test repeats the same transaction block against its own page.

The test should pin down the whole user path, not just the import. After importing and checking the kinds, I save and reload the page and open it in an editor with undo support, the way the designer opens a screen. In one transaction I add a new scene on the button's Control.ClickEvent, then flush and make that scene the edited one through its transition. In a second transaction I set the label's text to "Signed in". Then I dispose the editor and save again. On a fresh reopen I will assert three things: GetInvalidOperations on the scenes graph is empty, Commands.GetCommand finds a command on the button's Click, and editing the second scene shows the label as "Signed in".

Finally the preview part. I load the same saved XML, attach it to a ViewHost, and go to the default scene. There the existing assertions still hold: the control kinds, the checked CheckBox, the ComboBox, ListBox, Tree and OptionGroup items. Then I go to the second scene and check that the label reads "Signed in". The test gets a new name that says what it now covers.